When the form is reset, the purchase order, production order and transfer order fields show "0" instead of being empty, which looks like a real document number and confuses users. The project Choose From List also filters on project code equal to "*", so it shows nothing useful. Reset should leave these fields blank, and the project list should offer real projects.

The reset routine clears the user data sources on _form. U_Select is set to an empty string, but U_PO, U_PrdOrd and U_XfrOrd get "0". A bound edit text then shows a literal zero, and any later check that treats a non-empty value as "a document was chosen" probably takes "0" as a selection. I set those three to "" so they match U_Select. One thing to look at: if any of these data sources is typed as numeric rather than alphanumeric, setting ValueEx to "" may be rejected or read back as 0. The code that reads them later should also be checked, in case it compares against "0" to detect "none".

The project Choose From List adds a condition on PrjCode with co_EQUAL against "*". A wildcard does not work with an equality test, so the list probably comes back empty. Changing the operation to co_NOT_EQUAL keeps the existing condition setup but turns it into a filter that almost every project passes. A test should confirm that the fields are blank after reset and that the CFL lists the existing projects.